The msgs_Status combo column in the events grid (rGVEvents) no longer binds. Its binding still names stat_Name and Id, but the status model now exposes st_Nazwa and st_Id. The column should show status names, sorted alphabetically, and map each message's stored status id to the matching status.

The column setup orders lStatuses by stat_Name and sets DisplayMember to "stat_Name" and ValueMember to "Id". The status type lost those names and now uses st_Nazwa and st_Id. The lambda therefore probably no longer compiles. The string members are worse, because a wrong name in a string only fails at runtime, leaving empty or unmatched cells. Other forms have already moved to st_Nazwa and st_Id: the status-mapping form binds its status column that way, and the delivery-time form builds Records from x.st_Id. I will use those same names here so the bindings agree across the forms.

The first column's ValueMember "Id" belongs to a different source, so I leave it alone. A test should bind a few messages whose msgs_Status values match st_Id and check that each cell shows the right st_Nazwa and that the dropdown is sorted by name. It should also check that an unknown id shows blank and does not throw.